The entity classes still sit in the PELVETEC.Entities namespace and register under "PELVETEC.*" entity names. They need to move to AKUZ, with both the namespace and the dynamic-creation names changed, so that the module is consistently identified as AKUZ. Stale unused imports should go too.

Right now this bacterial-infection-signs record, like its siblings, is declared in PELVETEC.Entities. Its _Entity constant is "PELVETEC.PULMO_BACTERIAL_INFECTION_SIGNS". That string is the name the framework uses to bind the data object to this class, so the namespace and the entity name have to move together. If they don't, lookups by name probably won't resolve. I'm renaming both to AKUZ for every entity in the module, not aliasing the old names, because a single consistent prefix is the point. While I'm in the file I'll drop the PriteTra.Common.Resources and PriteTra.Linq usings, which look unused here.

Other classes derive from PELVETECDataObject, so that base class has to become AKUZDataObject. The base class itself and any configuration or metadata that still lists "PELVETEC.*" names need a look. A doc comment elsewhere still mentions the PELVETEC name and should probably be updated. A test should create each entity by its new _Entity string and check it resolves to the right class. It should also confirm the project still compiles without the removed imports.